The per-frame camera switching in the Antarctica level script is hard to read. The conditions that decide between the pass camera, the scene camera and the main camera are written as negated comparisons with redundant float casts, and every AudioListener lookup is cast through object before being cast to AudioListener. The check that loads the next scene after a mission ends has the same negated style. I want these conditions to read as plain comparisons and the casts to be simple, with camera timing, listener switching and scene loading behaving exactly as they do now.

Right now Update runs while missionFailed is false and picks a camera by time. If Time.timeSinceLevelLoad is neither less than nor equal to cam1Die nor to cam2Die, it disables the scene and pass cameras and their listeners, enables the main camera, and turns on the AudioListener on the "a10e" object. If it is past cam1Die but not at or past cam2Die, the scene camera and its listener are on. Otherwise the pass camera is on. After a failure that is not a crash, the end camera takes over from the main camera. Separately, the scene load waits until missionEndTime is positive and Time.time minus that stamp is not at most 6.

The logic works. The trouble is the form. Writing !(a <= b) where a > b is meant forces the reader to invert each clause mentally, and the explicit (float) casts on cam1Die, cam2Die and missionEndTime add noise. Those fields are probably integers, because the comment calls the end time a whole-second stamp. The (AudioListener)(object) double cast is also unnecessary. GetComponent returns a Component, and AudioListener derives from it, so a single direct cast does the same thing.

I am rewriting each negated test as its direct form: t > cam1Die && t > cam2Die for the main-camera branch, t > cam1Die && t < cam2Die for the scene-camera branch, and Time.time - missionEndTime > 6 for the load. Dropping the casts is fine because C# promotes the integer operand to float when the other side is a float. Negated and direct comparisons only disagree when NaN is involved, and Unity's time values are never NaN. I am keeping the nested if/else structure and the order in which cameras and listeners are toggled, so every branch does exactly what it did before.

The boundaries need care. When the time equals cam1Die exactly, neither of the first two conditions holds, so the pass camera stays on. When the time is past cam1Die but exactly equal to cam2Die, both conditions fail again and control falls to the pass-camera branch. That was true of the old negated form as well. My rewrite has to keep both cases identical. Whether the single frame at cam2Die is intended is a separate question that this cleanup does not settle. For the scene load, a difference of exactly 6 still does not trigger the load.

The other level scripts, such as the Afghanistan, Korea and Iraq ones, probably contain the same camera block, some with (Behaviour) casts instead of (object). They should get the same treatment so the levels stay consistent. It is worth searching the project for the remaining !(Time. and (AudioListener)(object) patterns. Nothing outside these scripts should need to change, since no fields or signatures are touched.

A test should drive Time.timeSinceLevelLoad through values below cam1Die, equal to cam1Die, between the two thresholds, equal to cam2Die, and above cam2Die. At each value it should assert which camera and which listener are enabled. A second test should set missionEndTime and check that the scene load fires only once Time.time is strictly more than 6 past that stamp, and never while missionEndTime is zero.